The registration form no longer builds against the rest of the project: the registration-code checker and the licence-file encryption helper it relies on have been renamed or reorganised. The form needs to work with the current classes without changing what registering does for the user.

Today btnRegister_Click creates a CALConvert.CALRegistrationCodeCheck and calls CheckRegistrationCode on tbxRegCode.Text. It also calls EncryptBytes unqualified, relying on an Imports of CALConvert.RC4Crypto. Both references now need to point at what the project currently provides. The same kind of cleanup is going on in frmMain, where controls and properties are being renamed. I will construct CALConvert.IBANChecker and call IsValid on the entered text. I will drop the RC4Crypto import and write the call as RC4Crypto.EncryptBytes, so it is clear which helper does the encryption. Whether that qualified call resolves, rather than needing an instance of the new RC4 class, still needs a look when building.

The flow itself stays as it is. A bad code keeps the dialog open and writes no file. The file length is still copied into the first 8 bytes of the buffer, and the whole 100-byte buffer, timestamp included, is still written encrypted. A test should check both outcomes. A rejected code must leave no file behind. An accepted code must produce a file that reads back to the original buffer when run through the matching decrypt.